When the application's base directory is reported without a trailing separator, the upgrade log is published one directory too high. It should always land in the application's directory, two levels above the executable's folder, whether or not the separator is present.

PublishUpgradeLog starts from Path.GetDirectoryName(AppDomain.CurrentDomain.BaseDirectory) and then calls Directory.GetParent twice. The comment already states the assumption: BaseDirectory ends with a separator, so GetDirectoryName only strips that separator. If BaseDirectory comes without one, GetDirectoryName drops the executable's folder itself. The start point is then already one level up, and the two GetParent calls end one directory above the application's directory. The proxy settings path avoids that assumption by combining the ".." segments with BaseDirectory through Path.Combine and Path.GetFullPath.

I'll trim any trailing DirectorySeparatorChar instead of calling GetDirectoryName. That gives the executable's folder in both cases, and the two GetParent calls keep their meaning. I'll also reword the comment so it no longer claims the separator is always there. An alternate separator is not trimmed, which is probably fine on Windows but needs a look. A test should check that base directories with and without a trailing separator resolve to the same application directory.